Several local variables in the haunting and wet-pressure code have names that describe something other than what they hold. The duplicated glow material is called `registered`. A point on the water stream is called `cornerPosition`, and a splash direction is called `cap`. In the knock playback, a lateness offset is `action`, a decibel gain is `protect`, and a pitch multiplier is `volume`. The comment on the pipe knocks also calls their pitch drop "quieter". These names mislead anyone tuning the audio or visuals. I want them renamed to say what each value is, with no change in behaviour.

The knock playback is the clearest case. `action` is `elapsed - WetPressureBeats[beat]`, meaning how late the beat is reached. It gates the early return when it is more than .22 and is then passed to `PlayHauntingSound` as the start offset. `protect` holds a dB figure per beat: -12 for beat 4, -5 for beat 3, and -10.5 plus 1.35 per beat for the rest. Propagation loss is subtracted from it before use. `volume` is 1 for beats 3 and 4. Otherwise it is .81 or .95 plus .045 per beat, which is a pitch scale. Its name, and the comment saying pipe knocks "start quieter", both suggest loudness. Someone adjusting levels would edit the wrong number.

I'll rename these to `offset`, `volumeDb` and `pitch`. I'll also change the comment to say pipe knocks start at a lower pitch, 0.81 instead of 0.95. I want the call to `PlayHauntingSound` to read in argument order: gain minus loss, then pitch, then offset. I'm keeping that order exactly. It's worth a quick look at that method's parameter names to confirm they match, so the new names don't just move the confusion.

In the drop animation, `cornerPosition` is the sampled point on the stream's parabola: source plus horizontal travel, minus the arc drop, plus a small sideways waver. It has nothing to do with a corner, so it becomes `streamPosition`. `cap` is the golden-angle direction in the floor plane built from `across` and `flat`. It scales the outward splash offset and is added to up to form the drop's orientation, so `splashDirection` fits. `flow` and `lift` already read correctly, so I'll leave them.

In the watcher setup, `registered` is the per-figure duplicate of the `StandardMaterial3D` override that receives the emission settings. The nearby comment already explains why it is duplicated. `copy` says what it is. `mesh.Layers` and the cull-mask logic stay untouched.

The same kind of cleanup is happening in the neighbouring audio code. There, one-pole smoother outputs become `darkNoise`/`brightNoise`, a normalising factor becomes `gain`, and a fade becomes `tailFade`. Keeping the naming style consistent here matters more than inventing clever names. Every rename is confined to a single method body, so the compiler will catch any use I miss. I just need to make sure none of the new names shadows a field or another local in the same scope. `offset`, `pitch` and `copy` are the likely candidates to check.

Since this is purely a rename, the test is equivalence. Rendered drop positions, the orientation and size arguments to `SetDrop`, and the dB, pitch and offset values passed to `PlayHauntingSound` for each beat and fixture should all match what they were before. The same goes for the late-beat rule: a beat reached more than .22 s late is marked played but makes no sound. If there is a test that drives beats through their times, it should pass unchanged. It is also a useful place to pin the pipe pitch start of .81 and the .045 step per beat.